When a debt is cancelled through the bulk cancellation by parameters, the financial record does not reliably hold the amount that was cancelled. When that cancellation is reversed, the record can end up with a negative cancelled amount, and the payment slips then add it onto the debt. After a bulk cancellation, the record should show exactly what was cancelled. After the reversal, the cancelled amount should be zero.

Today a bulk cancellation runs through dbCancelamentoParametros: ConsultaDivida fills tb_consulta_debito, then GerarCancelamentoCadastro cancels the debt. The reversal runs through dbExtorno_Cancelamento with ConsultaDivida, GravaCancelamentoFinan and GravaCancelamentoFinanSeq. The reversal probably subtracts the reversed value from valor_cancelado in the financial record. If the bulk path never stored that value, the subtraction drives the field below zero, and the slips read a negative cancellation as something to add to the debt. I need to check both sides in the project. The bulk cancellation should write the cancelled amount into valor_cancelado. The reversal should bring the field back to nothing rather than subtract blindly, so that a record cancelled by any path ends at zero and never goes negative.

The test has to pin down both ends. I include one installment of 80 for registration 919032 in 2077 and clear user 7's query table. The form has to be shown first, because the bulk routine probably reads it. After GerarCancelamentoCadastro, valor_cancelado must equal 80. After the reversal dated 10/12/2077, it must equal exactly 0, not -80. That locks down the round trip in the same way the existing single-cancellation test checks tb_exclusao_divida.